Several tests in the map bitmap manager test class open with the same four calls that set up a view. Each sets a geographic region and a draw size, sets the display origin to zero, and fits the view. This mirrors how frmMain's SetTrackViewParameter sets up a view. The repetition makes each test longer than its point and hides what differs between them, which is only the region bounds and the draw size. I want that setup written once, so each test states just its coordinates and size. The tests should still check exactly what they check today.

Right now three tests repeat the same four calls before they do anything interesting. These are CenteringAndGetCenterRoundTripAndAShiftMovesPointsWithTheDrag, FitGivesTheSameGroundDistancePerPixelAcrossAndDown and AnEmptyRegionGivesAFiniteView. Each calls SetGeoCoordViewRegion_MapBmpMgr with north, west, south and east. Then it calls SetDrawSizeViewRegion_MapBmpMgr with a width and height, setDispOrigin_MapBmpMgr(0, 0), and FitViewRegion_MapBmpMgr. Only the four bounds and the two sizes change from test to test. The origin is always zero and the order of calls is always the same.

I'll pull this into a small static helper called Fit that takes the six numbers and makes the four calls in the same order. It goes next to the existing Center helper, so the test class keeps its setup utilities together. A doc comment will tie it to frmMain's SetTrackViewParameter, because that explains why these calls belong together. The other option is a shared constructor or fixture, but that doesn't fit. The bounds and sizes differ per test, so the setup has to take parameters and run inside each test body. A helper with the bounds in north, west, south, east order matches the manager's own argument order, which keeps the call sites easy to read against the old ones.

The order of calls matters. The draw size has to be set before the fit, and the origin has to be reset before fitting. So the helper must keep exactly the sequence the tests use today. The empty-region test passes all zeros, including a zero draw size. The helper forwards those values unchanged and adds no check of its own, so that test still exercises the degenerate input.

No production code changes here, and the assertions stay exactly as they are. After the change, each of the three tests should make the same manager calls with the same values as before. The proof is that the tests still pass with their expectations untouched: the rounded centre after centering, equal ground distance per pixel across and down, and a finite view for the empty region.